The UI manager class is very hard to read and maintain. Its static fields and helper methods carry names like bmm, bnk, bnl, bms, bmt, boc, ap, ar, aw and bz. Nobody can tell at a glance which field is the screen width, which flags describe pointer state, or which method closes a dialog. Every caller across the project inherits the same confusion. I want the fields and methods given descriptive names that match what they hold or do, and every call site updated to match. Behaviour must stay exactly the same.

Right now UiManager is a grab bag of static state. It holds the singleton instance, a frame tick count, a low-graphics flag, a map-loading flag, two 30-entry key arrays, three pointer booleans, pointer coordinates, a frame counter, a countdown timer, and the 800 by 480 screen size. It also owns the menu, the panels, the login NetworkState, the dialog command array and the prompt chat field. Nearly all of these carry two- or three-letter names. The helpers are just as opaque. ap is a hit test against the pointer rectangle. ar clears the pointer flags, @as clears the key arrays, and bz does both. be and bc build yes/no and single-button dialogs, ax shows a plain message, and aw nulls the command array. That is the whole problem. Main, WorldScene and MenuUI all read UiManager.bnk, bnl, bms and bmt, and no one can follow that logic without first decoding each name.

I'm going to rename wherever the code itself makes the meaning clear. bnk and bnl become screenWidth and screenHeight. They are the bounds of FillScreen and ResetClip and the extent that the dialog layout divides up. bmo and bmq become keyPressed and keyHeld, since Main sets both when a character arrives. boc becomes dialogCommands, because PaintDialog draws its captions along the bottom strip and Main indexes it by pointerX * length / screenWidth. boe becomes promptField, since SetValue reads tfChat.y() from it for the prompt cases. The three pointer flags become isPointerReleased, isPointerClicked and isPointerDown. Tap sets all three together and ClearPointer resets all three, so I name them after how they are checked, as a pair, before a click is handled. The methods get names that say what they do: IsPointerIn, ClearPointer, ClearKeys, ClearInput, CloseMenuAndDialog, ShowYesNoDialog, ShowOneButtonDialog, ShowMessage, CloseDialog, IsHighGraphics, LoadBackgroundImages, FillScreen, ResetClip, GetEffectPlayer, TickTaskTimer and Log.

Some names stay as they are. I have no confident meaning for bmv, dj, bnw, bny, boi, cc, fi or bl, so I leave them alone. A wrong name is worse than an opaque one. The same caution applies to the Canvas helpers (p, f, d, e, ap, aq) and ColorCodes.aa.h. Those belong to other classes and are out of scope here.

An alternative would be to wrap the old fields in properties, or to keep the old names as obsolete aliases. I'm rejecting that. These are plain public static fields accessed directly, and aliases would leave two names for one value. A clean rename keeps the semantics identical, and the compiler catches every missed reference.

The rename has to reach every caller. Main.Update and OnGUI use the pointer flags, the dialog commands, the menu, the second panel and frameCount. WorldScene uses the screen size in ah, dj, eo and by, and the hit test in the captcha and dq paths. MenuUI uses the same names for centring and for consuming clicks. Other files not yet updated probably reference these names too, so I'll build the whole project and fix whatever it reports. A few related renames in neighbouring classes are going in at the same time: Main.abw becomes isPC, GameConfig's pixel dimensions get names, and SceneBase gains Update and Paint. Those need consistent updates too. Reflection or string lookups would slip past the compiler, so I'll search for the old names as text to be sure.

There is no logic to test beyond the fact that nothing changes. After the build is clean, a quick check should confirm a few things. Tapping the bottom strip still picks the command column under the pointer and closes the dialog. The menu still consumes a click and hides itself. ClearInput still resets the keys and the pointer every frame. Screen-size-dependent layout is unchanged at 800 by 480.